The probe plug-in's programmer does not truly program hex files into the target chip. Today the tests feed it an empty temp file, and nothing checks that the bytes reach flash. I want it to parse Intel hex properly and write the data to the target. Progress messages should report bytes programmed against the total. Malformed files (bad checksum, no end-of-file record, non-hex lines, wrong record length) must fail with a clear line-numbered message and write nothing. Separately, restoring port settings from a file that does not exist yet should give the defaults rather than an error, while a damaged file is still refused.

Right now the settings test expects RestoreSettings on a missing "none.xml" in the temp folder to be IsNotOk. That treats a first run, before any settings are saved, as a failure. I'd rather a missing file fall back to defaults and return IsOk, and reserve the error for a file that exists but isn't valid XML. The test should pin down both cases. The missing path stays, and a temp file containing "not xml" must come back IsNotOk. The existing programming test passes a blank temp file to programmer.Start. Once the programmer parses hex strictly, an empty file has no end-of-file record and would fail. So that test needs a minimal valid file: one data record followed by ":00000001FF".

The hex coverage is large enough for its own file. I'll make PPDeviceIOTests partial so the new tests can reuse Open, Swd and s_channel. One test builds records with computed checksums, including a type-4 extended address record of 0x0001. It programs 300 bytes starting at 0x1000 and expects both "Programmed 256 of 300 bytes" and "Programmed 300 of 300 bytes". It then reads words back over SWD at 0x00011000 and 0x00011128, which confirms the extended address is applied. A second test covers a bad checksum on line 2, a missing EOF record, a non-record line, and a shortened record. It then checks that 0x2000 reads as zero, so validation must probably finish before any write.